The test method names across the game's test classes carry codes in front of the descriptive part, such as L1_, L4_, L13_, M2_, V1_ and P1_. These codes mean nothing to someone reading a test run. Several of them repeat inside one class (there are two L4_, three L6_ and two L14_ tests). They also rot whenever tests are added or split. The names should just say what behaviour is being checked, so that test output reads as plain sentences. This matters most in the level tests, which hold the most of these names. No test logic should change.

Every test method in the level tests has a name that starts with a short code, an underscore, and then a readable description. Examples are L1_LevelStartsWithItsGoalAndTrack, L6_AHighScoreThatIsNotBeatenStays and L15_EffectsScrollBurstLandAndGo. The tetris, library and menu tests follow the same scheme with L11/L12, V1/V2/P1 and M1–M5. The numbering is not an ordering the runner uses. xUnit reports tests by method name, so the code is just noise at the front of every line. It also sorts badly as text, because L10_ and L13_ land before L2_.

The codes also fail as identifiers. L4_, L6_, L13_ and L14_ each cover more than one test, and L11 and L12 live in a different class from the rest of the L series. So the number neither names a test uniquely nor groups tests by class. The descriptive part after the underscore already says exactly what the test asserts, for example ABombTouchingTwoCubesExplodesOnceAndPushesThemAway. That makes the prefix redundant.

Another option would be to keep the codes and fix them: renumber them densely, or move them into a trait or DisplayName. I'd rather drop them. A trait or category adds attributes to maintain for no real gain, because nothing I know of filters on these codes. Renumbering only delays the same drift until the next test is inserted. Plain behaviour names need no upkeep. The classes (LevelTests, TetrisTests, MenuTests, LibraryTests) already provide the grouping.

The edge case to watch is collisions. Once the prefixes go, two methods in one class could end up with the same name. The duplicated codes are safe here because their suffixes already differ. ThreeTouchingSameColouredCubesVanish and AProbeOverTwoCubesStillFindsItsSameColouredNeighbour are distinct, and so are the three high-score tests and the two bomb tests. Theory methods, such as LevelStartsWithItsGoalAndTrack with its InlineData rows and APileInTheSpawnAreaLosesTheLevel, keep their parameters, so their data rows are unaffected. The bodies stay exactly as they are. Session.AtLevel calls, waits and assertions remain untouched, so behaviour cannot shift.

The same rename has to happen in the other test classes so that the scheme is consistent everywhere. That means FullPowerAndShiftStartTetrisMode, TetrisFormsMoveLandFillLinesAndEndTheMode and ABlockedRotationIsUndone in the tetris tests. In the library tests it means DigitValidatorAcceptsDigitsOnly, PhoneValidatorFormatsTypedDigits and ProgressAndSettingsSaveLoadAndHighScoresOnlyRise. In the menu tests it covers the M1–M5 methods. I still need to search the project for any place that names these methods by string, such as a run filter, a script or a notes file listing the codes. Any of those would silently stop matching after the rename. That search is a check I have to do, not something I can assume is clean.

No new test is needed, because this is a pure rename. What I do need to confirm is that the suite runs the same number of tests before and after, with the same outcomes. That shows no method was lost or accidentally merged, and that every Theory still expands to its data rows. I should also confirm that the test list now reads as plain behaviour descriptions with no leftover prefixes in any of the four classes.